The ActiveX wrapper class for the PDF-XChange editor control in the AxPDFXEdit namespace has small wrapper methods padded with needless locals. GetPaneVisibility, GetPaneVisibility2, IsEventListening and IsEventListening2 store the control's result in a temporary and then return it. The reflection-based OpenDocFromPath, OpenDocFrom and OpenDocWithDlg each create an alias of the argument array and a separate variable for the interface type. None of this adds meaning, and it makes the wrappers harder to read and review. Tidy these methods so they read directly, with exactly the same behaviour, exceptions and signatures.

The four query wrappers, GetPaneVisibility, GetPaneVisibility2, IsEventListening and IsEventListening2, share one shape. Each checks the ocx state and throws AxHost.InvalidActiveXStateException with its own method name. It then calls the matching method on ocx, puts the result in a local (iRet or bRetVal) and returns that local. The local is never read again, so returning the call's result directly is equivalent. The state check and its exception stay exactly as they are.

The three open wrappers are a little more involved. They build an object array of parameters. OpenDocFromPath and OpenDocFrom make a two-element array with only the first slot filled. OpenDocWithDlg makes an array whose first three slots are "", false and false. Each then assigns the array to pVarOut, stores typeof(PDFXEdit.IPXV_Control) in TInterface, calls GetMethod by name and invokes the MethodInfo on ocx with pVarOut. pVarOut is only a second reference to the same array, not a copy. The comment on it in OpenDocFromPath already notes that MethodInfo.Invoke writes by-ref outputs back into that array and that nothing reads them afterwards. Passing paramsArray straight to Invoke is therefore the same object and the same call, and that comment can go along with the alias. TInterface is used once, so inlining the typeof into the GetMethod call changes nothing.

I could go further while I'm in here. I could replace the reflection with direct typed calls, pass Type.Missing for the omitted trailing parameters, or give GetMethod an explicit parameter-type array so it cannot hit AmbiguousMatchException. Those would change behaviour. Exceptions would stop arriving wrapped in TargetInvocationException, and the way null or missing arguments reach the COM interop layer could differ. The existing comments state both the wrapping and the ambiguity risk, and callers may rely on the wrapping. Those choices belong in their own change. This one stays purely mechanical, and I keep the comments about the name-only lookup and the TargetInvocationException wrapping.

For edge cases, the array contents and size are unchanged, so the unset slots are still null when passed. GetMethod still uses the bare name, so the overload risk is the same as before. Evaluation order does not move: the state check runs first, then the array is built, then the lookup, then the invoke. Returning the call's result directly keeps the same int and bool return types, and there is no boxing or conversion difference. I should take a quick look at the other wrappers in the file for the same temp-and-return pattern. The lines I'm touching are the ones that clearly have it, and I'll limit this pass to those.

Nothing else needs to change. The public signatures are identical, and the file's other members do not depend on the removed locals, because the locals were scoped inside the methods. No other code change comes with this.

Since the change is behaviour-neutral, a test should pin down what already exists. GetPaneVisibility and IsEventListening should return whatever the underlying control returns. Each wrapper should still throw InvalidActiveXStateException with its method name when the control is not created. The OpenDoc* methods should still surface control failures as TargetInvocationException. Hosting the real ActiveX control in tests is probably awkward, so at minimum the invalid-state path can be covered without a live control.